The deck anchor test rewrites the lookup rows' hole location and deck size and forces a 6 in. topping before calculating. It should run against the shipped Lookups.db and the template's own thickness, so that bad lookup data or defaults make it fail.

Right now the setup loops over `AnchorSizeAdditionalPropertiesForMechanicalAnchors` on the selected anchor size. It sets each row's `HoleLocationID` to `SelectedLocation.Value` and its `DeckSize` to the form type's `FluteWidthLower`. It also sets `BaseMaterialThickness = 6` to stay above the anchor's 4 in. hmin. The comment says this is needed because the shipped Lookups.db has `HoleLocationID` 0 and a null `DeckSize` on those rows. That means the test is checking data it wrote itself, not what users actually get.

I'm dropping both overrides and keeping only the 1000 lb tension and zero shear. The database rows probably now carry the right hole location and deck size, but I still need to check that in the Lookups.db the test loads. I also need to confirm the template's default topping thickness is at least hmin. If it is thinner, the calculation would reject or flag the case, and the expected results would be wrong. With the overrides gone, the existing assertions are what pin down that the shipped lookup rows and defaults give the expected capacities. I'll update the comment to match.